Some screens, such as the store and the set chooser, are driven by plain pictures the scripts watch for touches, not by buttons. The harness cannot tap these. "Script.field" clicks should work for such picture fields too, each reachable on its own.

Today the builder gives a node its own screen spot only when it has a script. The spot comes from a running buttonCount laid out in 16 columns and 24 rows, and a fixed pixelInset on its guiTexture, and the script is attached inside that same branch. A bare picture, a node whose engine is GUITexture with no script, gets no placement. So it probably sits wherever it is created and overlaps others, and a tap cannot single it out. I want the placement to depend on the GUITexture itself rather than on the script, and the script to be attached on its own whenever there is one.

Placement now runs only when there is a GUITexture to size. That is probably true of every scripted button anyway, but it needs a check. Models that are MeshRenderer or Animation nodes stay unplaced. Click also has to accept a field holding a GUITexture: it should check visibility on that texture and skip the disable check that only MyButton has. The node table has to list these pictures and models as children. A test should tap one picture field, for example on a store item, and confirm that only that picture receives the tap.